When the player hits the general boss — with an air attack, a back-turned toss attack, or the other knock-down branch in the trigger handler — the game throws a null reference if no sound effects manager is present in the scene. The hit should still knock the boss down and play its hit sprite whether or not sound is available.

In BossGeneralTriggerHandler, three knock-down branches call soundFXManager.PlayKnockDownHurts(0) unconditionally: the JumpPhase != 0 air-attack branch, the IsAttackingToss branch, and the branch that hides the weapon sprite before invoking MakeItFallFromAir. If soundFXManager is null, probably because some scenes or test setups have no sound manager, the exception aborts the rest of the handler. In the toss branch that means ForceHitSprite and the head sprite handling after the call never run, though busy is already set and the MakeItFall invoke is already scheduled. The same handler already guards headSpriteManager with a null check, so I'll follow that pattern and wrap each sound call in a check on soundFXManager rather than restructuring the flow.

I considered a single helper method, but three guarded call sites match the existing style and keep the change minimal. Other places in the file that use soundFXManager still need a look. A test should hit the boss in each of the three branches with no sound manager and confirm it falls, busy is set, and ForceHitSprite runs without exceptions.